The converter page and some nearby windows are hard to read because of their local names. The directory loaded for the test file's edition is called "einsender" and the service directory "nachricht". The page's own test-file helper also uses "nachricht" for something unrelated. The default edition "01B" is typed as a literal in several places. The trace limit for test runs is a bare 200000. Doc comments say "Schwebezettel" or "Zettel" where the UI means a tooltip. I want clearer names, one shared source for these defaults, and consistent wording. Behaviour must stay exactly the same.

The suggestion code and the tooltip code on KonverterSeite both load two EDIFACT directories inside a try block. The first comes from Verzeichnisse.Fuer for the edition of the test file, or the applicable edition (GeltendeAusgabe). The second is Verzeichnisse.Dienst. They are stored as "einsender" and "nachricht", but neither is a sender or a message: one is the message directory for the edition and the other is the service directory. This gets worse in Testdatei, where "nachricht" is the regex match on the message version. The same word means two different things a few dozen lines apart. I am renaming the pair to "verzeichnis" and "dienst" in both places. That includes the calls to Mustererzeugung.Erzeuge, Musterbeschreibung.Erklaere and Musterbeschreibung.Segment, and the footer that reads the Release of the edition directory.

The second problem is the literal "01B". Testdatei returns it in three places: when the path does not exist, when reading fails with an IO or access error, and when no message version is found. SatzbeschreibungFenster uses it both as the fallback for GewaehlteAusgabe and to preselect an edition. If someone changes the default edition, they have to find every copy, and missing one would make the converter page and the dialog disagree. Verzeichnisse already owns everything about directories, so the default edition belongs there as a named value, and every site should read it from that one place. I prefer this to a private constant on the page, because the dialog needs the same value. The page's comment that the default release "01B" applies can stay, because it still describes the value.

The same reasoning applies to the 200000 passed to Probelauf.FuehreMitAblauf. It is the cap for the trace recorder, so the value should live with the recorder as its standard maximum. The call site then says what the number means. I still need to check whether the recorder already has such a value or whether I have to add one with exactly 200000.

The remaining edits are of the same kind and carry no logic. In the converter page's doc comments, "Schwebezettel" and "Zettel" become "Tooltip". Elsewhere, MarkdownDokument's "zelle"/"zelle2" become "absatz"/"zelle", and in RegressionFenster the single-letter "e" becomes "ergebnisse" and "art" becomes "konverter". The Haltepunktrand rectangle named "radial" becomes "flaeche". In KonfigurationSeite, the temporary "konsole" goes away and the await result is assigned straight to ergebnis.

For edge cases, everything hinges on the shared values matching the old literals exactly. The default edition must be "01B" and the trace cap must be 200000. If either differs, the default directory or how far a test run is recorded would change without anyone noticing. The renames are local, so the compiler catches any missed reference. I should still confirm that the new "dienst" and "verzeichnis" names do not shadow anything in those methods. The footer still dereferences the edition directory after the try/catch. I'm not changing that handling here, but I'll look at the catch branch to make sure the rename leaves its flow as it is.

A test should pin down that Testdatei falls back to the default edition for a missing file, for an unreadable file, and for content without a message version. It should also check that this edition equals the one the Satzbeschreibung dialog preselects and falls back to. A second check should assert that the default edition is "01B" and the trace cap is 200000. That way, a later change to either value is a deliberate choice and not an accident.